Several tests in MediationTests rebuild the mediation layer the same way: they clear the static DradevexMediationLayer.instance and then add a fresh DradevexMediationLayer component to a new GameObject. The Layer(zone, type) helper does it, and at least three other tests copy the same two lines inline. If the setup ever changes, each copy has to be edited and could drift. I want one shared way to get a clean layer in the test class, so every test starts from identical state. Test behaviour should not change.

Right now Layer(zone, type) resets DradevexMediationLayer.instance to null, creates a GameObject named "DradevexMediationLayer", adds the component, calls GetMediation with the zone and type, and plays the engine for 0.1 seconds. Other tests need a clean layer but must not call GetMediation straight away. One test attaches OnMediationSDKInit inside Scene.Log. Another, ZoneGetsTheTableOfItsType, sets OnMediationAdsInit before calling GetMediation. A third calls SetLoggable and Show. Because Layer always calls GetMediation and plays, those tests can't use it, so they repeat the reset-and-create lines by hand. That duplication is the whole problem.

I'll pull the reset-and-create part into a small static helper, NewLayer, that returns the new component. Layer will call it and then keep its own GetMediation and Engine.Play steps. I could instead add optional parameters to Layer to skip those steps. That would mix two jobs in one method and make the callers less clear, so a separate helper is simpler. The order inside NewLayer matters: the instance has to be nulled before AddComponent. The component's setup probably checks or sets the singleton then, so a stale instance from an earlier test could leak in. The helper keeps that order. The inline copies in the init test, the zone test and the Show test then become calls to NewLayer, and everything they do afterward stays as it is.

This is a pure refactor, so no new test is needed. The existing tests should keep passing unchanged, including the assertion that DradevexMediationLayer.instance.IsInitiliazed() holds after the init log. If any other test in the class also builds the layer by hand, it should probably switch to the helper too.